The together layer only works when it has exactly five pieces and a crack line image. With any other number of pieces, or with no crack line assigned, the finishing animation that plays once every piece is dragged into place does not set up properly. Designers want to build this puzzle with however many pieces a scene needs, sometimes without a crack graphic. Breaking, falling, dragging back, the ring hiding, and the final "all fixed" action should behave the same at any piece count, with or without a crack.

Right now MTogetherLayer builds its finishing MGroupAction by hand. It allocates six action kinds: one AK_colorSimple for the crack followed by five AK_posToSimple steps. It also uses six transforms, six run delays, seven float parameters and five vec2 targets, and it fills each slot from _pieces[0..4] and _fixedPosT[0..4]. It also reads _brokenLine.transform unconditionally. So a layer with fewer than five pieces indexes past the end of its arrays, a layer with more leaves the extra pieces out of the final animation, and a layer with a null _brokenLine throws when the group is built.

The plan is to size every array from _pieces.Length and fill the per-piece entries in a loop, while keeping the crack step at index 0 so the kind order that MGroupAction reads stays unchanged. The crack is the subtle part. MGroupAction reads float parameters in kind order, and the colour step with a null transform is skipped without consuming anything. That means the first piece reads its duration from fPara[0], and fPara[1], which would otherwise be the crack's target value of 0, becomes a duration and has to be 1. I prefer that to dropping the colour kind when there is no crack, because the array layout stays the same shape either way and only one value changes. I still need to confirm that MGroupAction really skips a colour step with a null transform instead of failing on it. The float array then needs _pieces.Length + 2 entries, and probably every piece entry after index 1 set to 1 as before.

Edge cases: two pieces is a small count that still exercises the loop, and pairing it with no crack covers both new paths in one case. Five pieces with a crack should keep today's behaviour exactly. The _fixedPosT, _brokenPosT and _falledPosT arrays are assumed to match _pieces in length.

The existing D10 test is hard-wired to five pieces and a crack, so I'll make it a theory over the piece count and the presence of a crack, running (5, true) and (2, false). It should check that after openLayer the last piece sits at its fixed position n-1. After three seconds that piece should have fallen to (5·(n-1), -5). Dragging every piece home should hide the ring within a second, and a second later the last piece should be back at (n-1, 0) with _allFixedAction running.